This form in the UI.Main namespace does not compile. It imports namespaces such as the BLL.* ones, UI.CustomControl, UI.Display and UI.Main.UserManagement, which the project probably no longer defines. The file needs to build again so the main UI and the tests that open its dialogs can be compiled.

The file starts with a block of using directives for TALVATO.VASW50.NetworkRecorder.BLL, its CameraManagement, StorageManagement, PlayerManagement and Recording sub-namespaces, and a few UI sub-namespaces. Code elsewhere now uses names like NetworkRecorder.Recording, NetworkRecorder.CameraManagement and NetworkRecorder.UserManagement, with no BLL level. So these imports probably point at namespaces that no longer exist. C# fails on an unresolved using directive even when nothing in the file uses it.

One option is to remap each import to its new namespace. But if the body of this form only needs System.Threading, System.Drawing.Drawing2D and System.Windows.Forms, plus what its own UI.Main namespace gives it, dropping the block is cleaner than keeping imports nobody uses. I still need to confirm that by compiling. If a type from the old namespaces turns up unresolved, I will add just its new namespace. The check that matters is that the project builds and the dialog tests that reference UI.Main compile and run.